The customs-declaration Solviria service project does not build. The wave-pick-task picking class calls helpers that exist nowhere in the project, such as GetInvDatas, CheckParam and a four-argument GenerateDetails. The same is true for several other uncalled Solviria and transfer-order members. We need the project to compile again without changing anything that is actually called at runtime, so the rest of the service can be built and tested.

In the wave task pick process class, SetPickDatas works out the completed statuses and collects SKU ids, then calls GetInvDatas and CheckInvDatas. Picked is the pick entry point. It calls CheckParam, SetPickDatas, GenerateDetails, WavePickTaskPick and UpdatePreDatas. The GenerateDetails overload builds the pick detail rows. GetInvDatas, CheckParam and the GenerateDetails(detail, invs, qty, udf) form are defined nowhere, so these three members cannot compile.

They also form a closed group. SetPickDatas and GenerateDetails are called only from Picked. Picked is called only from SolviriaService.TaskPickNew, which is never called and belongs to no interface. So I can exclude all three with #if CANNOT_COMPILE, each with a comment saying why, instead of guessing at the missing helpers. Writing invented bodies for them would quietly decide which stock a task may pick, and nothing in the project tells me that.

CheckInvDatas, PickDatas and GeneratIds stay compiled. I still need to check that nothing else still reaches the excluded members. TaskPickNew needs the same guard in its own file, because it calls Picked. A test should show that the project builds with CANNOT_COMPILE undefined, and that the members still compiled behave as before.